Several test classes each copy the save button's placeholder image, save32.png, into an images folder beside the test host in their own setup. This duplicated setup is easy to get slightly wrong, and one copy already differs. Every test that opens a form with the save button should find the image without repeating that setup.

Right now, in their setup after filling in UserInfo, several test classes build Path.Combine(Application.StartupPath, "images"), create the directory, and copy save32.png from the build output if it is missing. One variant creates the directory only inside the existence check. It is the same work each time. It belongs next to the sound placeholders that the static DbFixture constructor already places where the program reads them, because all these classes use that fixture.

I am moving the copy into the static constructor, right after the wav loop, and rewording its summary to cover both the sounds and the image. Because it runs once per process, the per-class copies can go. The System.IO usings that those classes needed only for this can go too. The fixture still needs System.Windows.Forms for Application.StartupPath, and that is probably already imported there; I will check. The existence check keeps repeated runs from failing on the copy. A test should open a form with a save button on a fresh host and confirm it loads without a missing-file error.